The invoice import screen (frmImportInvoice) looks up an invoice by its number through clsPostgreSQL, which reads the PostgreSQL interface view. Nothing checks that this lookup works against the PostgreSQL instance the CI setup provides. We want an automated test showing that a known invoice comes back with the right sales order and quantity, so regressions in the PostgreSQL read path are caught.

The test class already has tests that go to SQL Server through DBType_SQLServer. The PostgreSQL side, used when frmImportInvoice fetches an invoice, has no coverage. clsPostgreSQL.GetDataIV_Datatable takes a filter fragment beginning with " AND " and returns a DataTable. I want a test that drives that method the way the form does. The filter is passed as a literal with Invoice_No embedded, because that is what the method expects, not because it is good practice. Going through the same connection string key, ConnectionString_PostgreSQL, keeps the test tied to the real configuration rather than to a hard-coded server.

For setup I insert one row straight into interface_so with Npgsql. I use a parameterised invoice number that is unique per run, built from DateTime.Now.Ticks, so repeated or parallel runs do not collide. I assume the interface view reads from that table. Whether the view filters or renames columns still needs a check against the .ci/postgres schema. The test should pin exactly one returned row, Sales_Order_No equal to "SO-1", and Qty 5 after converting with CDec, since Npgsql may return numeric as Decimal or another type. Cleanup runs in a Finally block so that a failed assertion does not leave the row behind.